The table-settings object uses three booleans named IsReadOnly, IsHidden and IsLocked. Those names do not describe what the flags actually control: whether the accessory type is shown as radio buttons, whether the gallery is visible, and whether the gallery has an all-attachments group. This invites misuse and confusing comments. The flags should carry names that match their real meaning. The sync file format must stay compatible.

Today the reader sets IsReadOnly from OptionVisibleAttribute, IsHidden from OptionEnabledAttribute and IsLocked from OptionActiveAttribute. Its comment warns that these pairings do not line up by name. The properties editor binds the same three flags to chkAccessoryTypeDropDownRadioButtons, chkGalleryVisible and chkGalleryAllAttachmentsGroup. That shows their real meaning: radio-button display of choices, gallery visibility, and an all-attachments group. The database template even describes its settings as "hidden, read-only and locked" when it is really turning on radio buttons and the gallery. I want to rename the properties to ShowChoicesAsRadioButtons, ShowGallery and ShowAllAttachmentsGroup.

I will leave the attribute constants and their written names alone. Renaming them would break existing settings files, so the reader's comment stays and only its property names change. The writer has to keep exactly the same pairing: OptionVisible goes to the radio-button flag, OptionEnabled to the gallery flag, and OptionActive to the all-attachments flag. Everything else has to follow the rename too: ViewSettings' fields, the default-setting and copy constructors, the template, and the editor.

A test should round-trip a ViewSettings through the writer and reader with each flag set on its own. It should also read a file written in the old format and confirm that each attribute lands on the expected renamed property.